In the user panel's record-navigation query builder, the local flag that holds the ascending/descending sort setting is a Boolean read from the "ZZOrderByAsc" setting, yet its name carries a string-style "s" prefix. It sits right beside genuine strings such as sLOOKUP_COLUMN_NAME and sLOOKUP_DATA, which makes the code misleading to read and easy to misuse when someone edits the navigation cases. Please rename it so it follows the Hungarian-style prefixes used in this code. Paging, lookup and ordering must behave exactly as they do now.

The method builds a criteria object for panel navigation. It reads _Setting.getBoolean("ZZOrderByAsc","YES") into a local Boolean called sOrderByAsc. It then switches on objEventArgs.UDEF_CODE. FIRST, CANCEL, LOOKUP, ACTIVETAB and the default case order by LOGON_ID using the flag as is. LAST and PREV pass the negated flag. NEXT and PREV use the flag to choose between GreaterThan and LessThan against either _Entity.LOGON_ID or _Entity.P_DATA. Everything works; the only problem is the name.

Elsewhere in the method, names like sLOOKUP_COLUMN_NAME and sLOOKUP_DATA are Strings, and objCondition and objCondition2 are objects. So the "s" prefix on a Boolean breaks the convention the rest of the code follows. A reader scanning the NEXT or PREV branches could take sOrderByAsc for a string and expect a comparison such as == "YES". The prefix that matches the pattern is "b", which gives bOrderByAsc.

I rename the local and nothing more. I could also pull the repeated criteria.OrderBy("LOGON_ID", ...) calls out of the switch, or fold the GreaterThan/LessThan choice into a helper. Both would change how the code is laid out and add review risk for no change in behaviour, so I leave them for separate work.

The edit has to reach every use. That means the declaration, the OrderBy calls in FIRST, NEXT, CANCEL, LOOKUP, ACTIVETAB and default, the negated calls in LAST and PREV, and the three if tests inside NEXT and PREV. Missing one would fail to compile rather than fail quietly, so the compiler catches any gap. The variable is local, so no other file depends on its name. The setting key "ZZOrderByAsc" and its "YES" default must stay exactly as they are, because changing them would alter behaviour for existing configurations.

There is no new logic to test. The build is the main check. If navigation tests already exist, they should still pass unchanged in both setting states. With ascending, NEXT should use GreaterThan and PREV should use LessThan with descending order. With descending, the comparisons and orderings flip. Also worth confirming: LAST orders by the inverse of FIRST, and the NEXT branch still picks P_DATA over LOGON_ID whenever P_DATA is non-empty.